Element hashes come from composing an element in BriefDescription mode, and that mode does not go through the composer's binary hashing path. I want the hash computation to use a single mode whose meaning is clear. Binary data should be referenced by its content hash, and no blobs should be added to the shared binary store.

Right now JsonElementComposer.Compose picks a BinaryHasher only when the mode is ForEvaluation. Otherwise it uses _binaryStore. The hashing caller composes with BriefDescription, so it never reaches the hasher path, even though the hash should reflect binary content without writing anything. I'm renaming the hashing mode to Hash and having the hashing caller compose with it. That keeps one clearly named mode meaning "hash binaries, store nothing", rather than adding a second switch. I'll update the comment in Compose to match. The enum in JsonComposition has to change too, and every other use of ForEvaluation probably needs a look.

A test should compose an element that has a geometry piece in Hash mode. It should check that the objectId is the content hash and that BinaryStore's blob count stays at zero. A normal compose of the same element should then store one blob and give a GUID id. Composing an element with no components should return null.